When a file is auto-assigned to a group by nickname, a short nickname such as "T2" matches inside a longer token like "T20". A file whose name carries "RT60" or "T20" can land in the wrong group. A nickname should match only when it stands as a word of its own.

Today the Block constructor picks the first group, either T1/T2 or L1/L2, whose nickname from the Mapping is non-empty and appears anywhere in the filename through a plain string Contains. That is a substring test. A nickname "T2" therefore hits "T20", and it can also hit any longer alphanumeric run that contains it. Since RT60 report names carry the method, for example T20, a file can get the wrong group.

I want a whole-word match. I'll use a regex with lookbehind and lookahead that refuse a letter or digit on either side, and I'll pass the nickname through Regex.Escape so any punctuation in it is taken literally. I don't use \b because underscores count as word characters there, and "_T1_" is the usual separator in these filenames. Treating underscore, dash and dot as boundaries keeps those matches working. The null and empty guards stay as they are. Tests should check that "T2" doesn't match "..._T20_..." but still matches "..._T2_..." and a name that ends in "T2.txt".